When a user deletes a lookup list from a column in the table designer, the sheet change is reported as if the whole column were removed. Only the lookup should be reported as gone, and the column must stay in place, so downstream sheet updates keep the column and its data intact.

In the branch where dlgLookup.IsDeleted is true, the code computes the column's sheet position from GetExcelTableIndexForColumn and the UpperLeftCell column number, then sets excelTableChanges.ColumnChange to ColumnRemoved. That misreports what happened. The user removed the list attached to the column, not the column itself. Whatever consumes ColumnRemoved probably treats it as a real column deletion. I keep the position calculation as it is, UpperLeftColumnIndex + ExcelTableIndex - 1, because the position is still correct. I only change the change type to a distinct LookupRemoved value and reword the comment to say the column stays and its list goes.

LookupRemoved has to be added to SSExcelTableChanges.ColumnChangeType. Every switch or handler on ColumnChange then needs a case that clears the data validation at CurrentExcelColumnIndex and leaves the column alone. I still need to look for handlers that assume the current set of values. A test should delete a lookup on a column whose sheet position is not the first column, for example table start 3 with index 2 giving column 4. It should confirm the reported type is LookupRemoved and the index is 4, and that the column and its data survive while the validation is gone.